When the assessment analysis page is opened from a trial's assessment list, and not from an assessment being edited, going back or finishing crashes the app. This is because no edited assessment exists. The page should close cleanly in that case, and icons and date selection should keep working.

Today the else branch in AssessmentAnalysisPage calls mainViewModel.EditAssessment.EditAssessmentViewModelNew and then AddDataCarosuel before popping the page. It assumes an edit-assessment view model is always there underneath. When the page is reached from the trial's assessments, EditAssessment is null, so the first call throws and the page never pops. I'll wrap the refresh in a null check and leave PopAsync outside it, so navigation always happens. Refreshing is meaningless when no assessment page lies below, so skipping it is right. Creating a dummy view model would be wasteful and could be misleading.

Other view models dereference MainViewModel.GetInstance().EditAssessment the same way. These are the camera-icon date checks, the _fechaAnterior lookup and the IsSelected match by assesment.Id. They need null-conditional access. With null, the comparisons become lifted nullable comparisons that evaluate false, which means no camera icon, no earlier date and no preselection. That seems acceptable. A test should open the analysis page from a trial with EditAssessment null and confirm that back navigation pops without throwing.